The generated Ebx type classes spell out their attribute metadata with redundant casts: every class and field meta attribute wraps numeric literals in explicit (ushort) or (byte) casts, and some files mix cast and uncast arguments in the same attribute. This adds noise to thousands of lines, makes diffs against regenerated types harder to read, and hides the values that matter: type codes, offsets and sizes. I want these attribute arguments written as plain literals everywhere, consistently across the Ebx classes, with the metadata each attribute carries staying exactly the same.

Each Ebx class carries an EbxClassMetaAttribute, and each property carries an EbxFieldMetaAttribute, whose numeric arguments are cast explicitly. In VeniceSoldierWeaponCustomizationAsset, for example, the class attribute reads (ushort)53, (byte)4, (ushort)40. Fields like Class or VisualSets pass (ushort)50 or (ushort)72 with a trailing (ushort)0 or (ushort)53. GroupingHash passes (ushort)24838. Elsewhere the style is already inconsistent. ServerStatMessageSenderEntityData writes (ushort)50, 8, (ushort)16, leaving the middle argument uncast. That tells me the uncast form already compiles against the attribute constructors, at least for that parameter.

The casts are unnecessary because C# implicitly converts a constant integer expression to byte or ushort when the value fits the target range. Every value here fits a ushort: the largest I see are 24838, 24886 and 32809. The small sizes and alignments fit a byte. So the plain literals should bind to the same constructor parameters and produce identical attribute blobs. The offset arguments, such as 16u and 36u, stay as uint literals because they already have the right suffix. I leave (Type)null and (System.Type)null as they are. I have not confirmed whether other constructor overloads make that cast matter for resolution, and this cleanup is only about the numeric casts. That same overload question is the one real risk for the numerics too. If either attribute has a second constructor taking int parameters, dropping the casts could select it instead. I need to check the constructor signatures of EbxClassMetaAttribute and EbxFieldMetaAttribute before applying this broadly.

This is mechanical and must stay that way. No value, offset, field index or type argument changes, and the doc comments explaining layout quirks stay as written. The same rewrite has to go across the other Ebx classes for consistency, including VeniceSoldierCustomizationAsset, BFAutoPlayerSpawnOverrideEntityData and BFSpectatorCameraLookAtInfo. It has to cover both the short EbxFieldMeta spelling and the fully qualified FrostySdk.Attributes form. The edit should not reorder attributes, because the files already differ in whether FieldIndexAttribute comes before or after the meta attribute. If a code generator emits these files, it probably needs a look so it stops emitting the casts.

A test should pin down that the reflected attribute values are unchanged. For a few representative types, reading EbxClassMetaAttribute and each EbxFieldMetaAttribute through reflection should give the same type code, alignment, size, offset, base type, array flag and array type code as before. Examples: 53/4/40 on VeniceSoldierWeaponCustomizationAsset, 24838 at offset 36 for GroupingHash, and 72 with 53 for the pointer lists. A round-trip load and save of an asset using these classes would confirm the layout is untouched.